The gate behaviour in ObjectMove depends on a private counter field named just `i`. It decides which direction a gate tweens and when the gate sound plays. The name reads like a throwaway loop variable, so it invites accidental reuse or shadowing. I want it renamed so its purpose is clear, with behaviour unchanged.

The class keeps a private int `i` at the bottom of the file. `GateLoop` checks its parity to pick a goal: when it is even, the goal is `tweenGoal.position` and `_myTime` is set from `time`. It then increments `i` after setting up the tween. In the `closeOpenGates` branch earlier in the class, an odd `i` triggers `audioSorce.Play()`. So `i` is really a count of gate moves and drives both direction and sound. A bare `i` at field scope is easy to misread as a loop index, and any later `for (int i ...)` in a method would quietly shadow it.

I am renaming it to `_gateMoveCount`, matching the underscore-prefixed style of `_myTime`, and updating all three uses. It stays private, so nothing outside the class should need changes. I'll still search the file for any other stray `i` reference that belongs to this field. Behaviour stays identical. A test only needs to confirm that alternating gate moves still swap direction and that the sound fires on odd counts.